Several tuple-valued fields in the coop enemy sync code have element names that do not match what they hold, which makes the code misleading to read. The deferred-unsynced list calls its integer a slot even though it is compared against the frame count. The replay map labels its MonoBehaviour "host" and its Coroutine "runner". The own-moves map's names are also unclear. I want these element names to describe what each value really is, with no change in behaviour, so later work on binding, replays and move tracking is not misled by the labels.

At present `_unsyncedLater` is a list of `(Character enemy, int slot)`. The loop that drains it deconstructs each entry into `(enemy, frames)` and skips it while `Time.frameCount <= frames`. So the integer is a frame number that has to pass before the enemy is checked again for binding. "slot" is plainly wrong, and "frames" in the consumer is close but suggests a count. I will name the element `frame` in the declaration and in the deconstruction so both sides agree. `_replays` pairs a MonoBehaviour with a Coroutine as `(host, runner)`. That puts "runner" on the coroutine. I will call the MonoBehaviour `runner` and the Coroutine `routine`. For `_ownMoves`, the set of actions becomes `moves`, since it holds the actions the boss's own behaviours started moving it with, and the double becomes `until`. Before I settle on `until`, I need to check how that double is written and read. The summary comment still says "and since when", and the name should not say the opposite of what the value holds. If the value really is a start time, the comment is right and the name is wrong.

Tuple element names exist only at compile time. Deconstruction is positional, so renaming changes no runtime behaviour. The risk is at call sites that use member access, such as `.slot`, `.host`, `.runner`, `.procs` or `.since`. Those stop compiling, or for `runner`, which is now the first element instead of the second, they quietly point at a different value if the types happen to fit. Here the types differ (MonoBehaviour against Coroutine), so the compiler should catch any stale access. I still need to search every use of these three fields and update each one.

I am choosing renames over introducing small named structs. That would touch more code for what is only a readability fix. Nothing new needs testing beyond a clean build. Existing behaviour around deferred binding, for example that an entry is not rechecked until after its frame, should stay the same.